The touch-screen sales form's partial class has the same fields and WithEvents controls declared in more than one of its source files, so the project no longer builds. Grid column indexes, document variables such as the invoice ID, document date and year, a first-discount value, and grid, combo, label and column controls are each declared again in this file. The same kind of duplication exists in the documents form. Each member should be declared only once, so the solution compiles again and the forms behave as they did.

VBTouch_Screen is a Partial Public Class split over several files, and every part contributes members to one type. This part declares a long run of Private Integer column-index fields (nCol_…, ncol_…), some document state (intIDFattura, intAnnoDocumento, DataDocumento), discount values (valSc1Vend, valSc2Vend, valSc3Vend), and a block of Friend WithEvents controls and grid columns. Several of these names are also declared in other parts of the same class. VB rejects two declarations of one member across partials, so the build fails on each repeated name.

The fix is to keep exactly one declaration per member. In this file I drop intIDFattura, intAnnoDocumento, DataDocumento, nCol_Quantità, ncol_PrzIvaIncl, nCol_Magazzino, ncol_Giacenza, ncol_IDTipologiaArt, ncol_SerialeLotto, ncol_DataScadLotto and valSc1Vend. I also drop the repeated WithEvents block: txtIDCliente, DataDoc, cmbListino, dgDettagli, opzInsPrzIvato, the cmbNr2, txtNumerazAnno and txtNumDoc labels, and columns such as Descrizione, Taglia, Colore, Listino, Sconto1–3, Magazzino, IdFornRiferimento, NomeFornitoreRif, colIDMagazzino and colCodProduzione. The rest stays: intIDCliente, the remaining column indexes, valSc2Vend and valSc3Vend, and the WithEvents IDTipoConto, col_SottoCategoria, col_Marca and colIDFormato. The sibling partial files get the same cleanup. Their Dim copies of column indexes, intIDFattura, intIDCliente, DataDocumento and their own WithEvents blocks go. One copy of intIDCliente survives as the Private field here.

I could have renamed the colliding fields in each file so that every file owns its own copy. That would only hide the problem. The partials share one instance, and code in one file that writes nCol_Magazzino expects code in another file to read the same value. Two separate copies would split that state silently. WithEvents controls also belong with the designer-generated InitializeComponent, which creates and wires them. A hand-written copy fights the designer and gets regenerated anyway. So the rule I follow is to delete the redundant copies and never invent new names.

Removing a name here is only correct if exactly one declaration of it remains somewhere in the class. Some names are being removed from more than one file at once, for example intIDFattura, DataDocumento, dgDettagli and txtIDCliente. I still need to confirm that each one is left declared in some other part, probably the designer file. Otherwise its references turn into "not declared" errors. Handles clauses, such as the ones on dgDettagli, need the surviving declaration to keep the WithEvents modifier. Access level matters too: where one copy was Dim or Private and another Public, the copy I keep decides who can see it, so I should check whether anything outside the class reads these members. The same check applies to Form_Documenti, where bitmodificaInRiga, intIDCliente, intTipoDocumento and its column-index Dim lines are being removed.

Beyond these files, I need to search the whole project for each removed name. Some may have no surviving declaration and also no readers, because they were only leftovers. Those can go for good, but only after the search confirms nothing refers to them.

There is no behaviour to add, so the check is mostly the build. The solution must compile with no "already declared" or "not declared" errors in either form. At runtime, the touch screen should load its grid, and InserisciArticoloInRiga should still fill the quantity, price, discount, warehouse, lot and size/colour columns at the right indexes. The grid event handlers should still fire. The documents form's dgDettagli_CellDoubleClick should still respond.